The login screen's alerts and prompts use their own set of localization keys for common words like "OK", "Error", "Yes" and "No", and for the SSO and biometric messages. Other screens use different keys for the same words. The result is duplicate translations that drift apart, and button labels that can differ from one screen to the next or come out untranslated in some languages. The login flow should draw its texts from the same shared keys the rest of the app uses, so every language shows one consistent, maintained wording.

The login view model shows many alerts through `PageDialogService.DisplayAlertAsync`. They cover logout, SSO settings failures, the SSO prompt, SSO authentication failures, blocked accounts, failed logins, cached-data logins, a failed logged-in user lookup, rooted devices and biometric retries. Each one except the SSO prompt localizes its button with `LocalizationKey.GeneralOk`, and the error titles use `GeneralError`. The SSO prompt uses `SsoUseSsoPrompt` with `GeneralYes` and `GeneralNo`. The SSO failure text comes from `SsoLoginError`. The biometric dialog picks `BiometricsFaceIdLoginTitle`/`Message` for Face and `BiometricsTouchIdLoginTitle`/`Message` for everything else, and the retry error uses `LoginBiometricRetryError`. None of these is broken as code. The problem is that other view models say the same things through other keys: `General_Button_Ok`, `Ok` and `OK` for the button, and `ErrorOccured` for the title. Each variant needs its own translation in every language, and they drift apart.

The cause is that each screen grew its own keys instead of reusing a shared vocabulary. I am consolidating the app onto one canonical key for each concept. The OK button becomes `System_Ok` everywhere, error titles become `Error`, the confirmation buttons become `Yes` and `No`, and the SSO and biometric texts move to `UseSsoToLogin`, `SsoFailedToAuthenticate`, `BiometricFaceIdTitle`, `BiometricFaceIdMessage`, `BiometricFingerprintTitle`, `BiometricFingerprintMessage` and `BiometricLoginFailed`. Keys with no competing duplicate stay as they are, including `GeneralAppName`, `LogoutMessage`, `SsoSettingsError` and `DeviceRootedError`. In fact, the home screen's rooted-device alert is being pointed at `DeviceRootedError` too.

One alternative is to keep the old keys as aliases resolving to the same string. That leaves several names for one text and invites the drift to start again, so I would rather switch every call site. Another is to centralise the alert calls in a helper that supplies the OK button. That is a larger restructuring than this needs, and the per-call titles and messages vary too much for it to remove much. A straight key swap keeps control flow identical. Every alert still fires under the same conditions, with the same app-name or error title choice, and the same `ChangeContentStatus` and `return` afterwards.

A few spots need care. The SSO `response` string is read from the localized failure text and later gets " (" + message + ")" appended. Swapping its key must keep that concatenation intact, and the same variable is reused in the exception catch, so both paths pick up the new wording. The Face versus Touch ID branch stays the same. Only the keys it reads change, and the non-Face branch now reads the fingerprint texts, which suits Android devices better than "Touch ID". The blocked-account check still reads `loginResult.FailureType` before the null check below it. I am not touching that ordering here.

Other view models change alongside this one: the home screen, the air booking screen and the loyalty screen. Probably others do as well. I still need to look at the localization resource files so that every new key has a translation in every supported language and the retired keys can be dropped. I also need to look at whether `LocalizationKey` is an enum or a constants class. If the old members get removed, the compiler will flag any remaining call sites, which is the easiest way to be sure nothing is missed.

A test should confirm that every key the login flow now uses resolves to a non-empty string in each supported culture. Ideally it should fail when any `LocalizationKey` lacks a translation. For the view model, tests with a mocked dialog service should check the button text passed on the failed-login and SSO-failure paths, and that the SSO failure message still carries the appended detail.